The Android UI click handlers for the receipt done buttons (txReceiptSuccessDone and txReceiptFailureDone) name their lambda parameters with the meaningless letters "a" and "c". They should use the conventional event-handler names so the code reads clearly and matches the other screens.

On the receipt screen, both done-button handlers are lambdas with parameters named a and c. The names carry no meaning, and "c" does not even follow on from "a". Each body checks m_oEventLimiter.EventTooSoon against the captured button variable, not against the first parameter, so the names are purely cosmetic. Renaming them to sender and args follows the usual .NET event signature and tells a reader what each argument is. The transaction-cancellation screen has the same (a, c) pattern on btnSuccess and btnFailure, so I'm making the same rename there to keep the Android UI code consistent. Other screens probably still use the pattern and need a look.

This is a rename only. I need to confirm the bodies don't refer to a or c, and that no local variable called sender or args is already in scope, which would stop the lambda from compiling. Behaviour stays the same, so there is nothing new to test beyond a clean build.